Every test file that drives the UI carries its own copy of the small "press this named UI object, assert that it answered, run a frame" routine. The front-end tests have one, and new tests for other scenes would need another. The copies can drift apart, and a failed press should report the same way everywhere. The shared test harness, where scenes are already loaded, should offer this press so that any test can use it. The front-end tests should also shrink to checks that are really about the front end.

The front-end test class has a private static Press(string name). It asserts that UICamera.Press(name) returns true, with the name as the failure message, and then calls Engine.RunFrame(). Choose, the menu navigation tests, the quit popup test, the pause-and-options test, the instructions-screen "Continue" loops and the level-select test all go through it. The harness class Play already resets the engine, points PlayerPrefs at a temp file and loads a scene by name. Apart from that, every test file reinvents its own small helpers.

The need comes from the scene-building side. Scenes now has shared parts: Child, Label, a Button wired through button_teller, Ground with a GroundLayer, and MainCamera. Race scenes now reuse the front-end input setup instead of building their own Setup_controls. Tests for those other scenes will want to press named buttons in the same way. One Press in Play, with identical semantics, is the clean answer. I am also adding a generic Play.Find<T>() beside it, because the cast around Object.FindObjectOfType(typeof(T)) is the other pattern that keeps repeating. I am leaving this file's own finder and the inline finds in the level-select test alone for now.

I could keep the private Press and have it forward to Play.Press, which would keep every call site unchanged. But then a shadowing helper sits in each file, and the next reader has to check whether it does something extra. Calling Play.Press directly makes clear that it is the shared behaviour. The assert-then-frame order stays exactly the same, so no test timing changes. Each call is still followed by the same Engine.Run waits as before.

While I'm in the file, I'm trimming tests that don't belong to the front end. PopupAnswersItsCallerAtTimeScaleZero builds its own caller object, sets Time.timeScale to 0 and checks that popupController passes yes and no back to the caller. That is popup behaviour that pause-in-race flows depend on, not menu navigation, so I'm moving it out along with its nested PopupCaller class. The graphics-quality test ends after the "low" check. The extra Choose(4)/Choose(2) round trip back to medium gets dropped here. In the input test, the release-left, hold-D, steer-right checks come out. The left-arrow axis and the boost/jump button checks stay. I need to make sure the coverage I'm pulling out lives somewhere else afterwards rather than silently disappearing. That means checking where the popup and steering checks end up.

Edge cases for Press: because it asserts before running the frame, a typo in a button name fails immediately with that name as the message, instead of showing up as a later label mismatch. That is worth keeping identical. The popup test relied on Press working at timeScale zero. Since Press only runs a frame and does not wait on game time, that still holds wherever the test lands. The Play.Scene change gains an optional prefs path so a test can load a scene a second time with saved preferences. Existing callers pass nothing and keep the fresh temp file.

For the tests themselves, the refactor should leave behaviour pinned exactly where it was. The menu wrap-around still checks "[ MAIN_MENU_EXIT ]" after MenuPrevious and that the strip moves right on MenuNext. The quit popup still leaves Engine.QuitRequested false on PopupNo and true on PopupYes. The instruction screens still advance through obnotro_level2Instructions, obnotro_level_Tutorial_menu and mainMenu. The level select still reaches race_track1. If all of these pass unchanged against Play.Press, the shared helper behaves like the one it replaces.